The creeper mob script no longer builds against the project's current enum definitions. It refers to biomes and seasonal events through the `Struts.` prefix and to the gunpowder block as `BlockIndex.GunPowder`, and those names no longer resolve. Nearby scripts have the same kind of mismatch. These include the flyby mob drops, the furnace season check, the breadcrumb chest-size check and the gear store boots check.

The goal is for these scripts to compile against the enums as they are defined now, with no change in gameplay. Creeper kills must still pick the same per-biome levels, walls, textures and sounds. They must still apply the winter and New Year treatment and credit gunpowder to the same inventory slot.

CreepMob reads `GameData.currentBiome.biomeLocation` in a switch to set `cLevels` and `cWalls` per biome. Plain, Desert, Snow, Cave, Nether and Mesa get fixed numbers. Jungle and Moon also replace the suffix `t` with "_ocelot" or "_moon" and swap in their own clips. Before that switch, `GameData.ACTIVE_SEASON` set to Winter or NewYear sets `t` to "_xmas". Jungle and Moon are checked again when the bunny look restores the default sounds. The explosion path checks Jungle again, together with `!isBunny`, to spawn the ocelot crit effect. The reward path cases on NewYear and Winter for the seasonal treasure roll and then credits gunpowder to both `activeBlockInventory` and `totalBlockInventory`. Every one of these spots spells the enums as `Struts.Biomes.*`, `Struts.SpecialEvent.*` and `BlockIndex.GunPowder`, and none of those resolve against the enums as they stand now.

The cause is naming, not logic. Biomes and SpecialEvent are probably reachable without the `Struts.` qualifier now. The gunpowder member is spelled `Gunpowder`. So the fix is to rewrite each reference to the name that resolves and to leave every condition, case grouping and number alone. The NewYear/Winter case pair in the reward switch stays stacked so both still fall into the same treasure roll. The Jungle and Moon branches keep their `t` overrides and clip loads.

One alternative is to add old-name aliases to the enums, such as a `GunPowder` entry equal to `Gunpowder`. Another is to put a using alias at the top of the file. I'm not taking either. Duplicate enum names make switches and reflection-based lookups ambiguous, and they leave two spellings in circulation. An alias only papers over one file while the same mismatch sits in FlybyMob, the furnace screen, BreadcrumbGUI and the gear store. Matching each reference to the real name keeps the code honest.

The riskiest detail is the `(int)BlockIndex.Gunpowder` cast. It indexes straight into the inventory arrays, and `RewardBlockDrops` takes the same value. If the renamed member does not sit at the same underlying value, gunpowder will quietly land in another block's slot, and saved inventories will look shifted. I need to confirm that value before trusting the change. The same check applies to the flyby drops for `Tumbleweed`, `Starfishshard` and `Asteroidshard`.

The other files follow the same pattern. FlybyMob needs the three block names corrected. UIFurnaceBlockSelectScreen compares the season against `BlockSubType.None`, which is the wrong enum, so it should use `SpecialEvent.None`. BreadcrumbGUI's chest-size check moves to `Struts.ChestSizes.Small`. The gear store's boots test becomes an equipment-type check plus an `itemIndex` match on `PPSEquipment.Boots`. In the upsell branch, that index match is an extra condition the old test did not have, so I should make sure it matches only the boots entry. I'll also search for any remaining `Struts.Biomes` or `Struts.SpecialEvent` uses elsewhere so the build is clean.

A test should pin down the following:
- The project compiles.
- With each biome set, CreepMob ends up with the same `cLevels` and `cWalls` values as before.
- Jungle still yields the "_ocelot" suffix and Moon the "_moon" suffix.
- A Winter or NewYear season gives "_xmas" for non-jungle, non-moon biomes.
- A creeper kill adds at least `max` gunpowder to both inventories, at the same index the game used before.